The service type name never shows up in the order view: the service provider's name is always blank even when the provider record exists. The column should display the actual provider name so users can see which service type each order belongs to.

The code looks up the service provider with a query that selects only the `name` column from `t_service_provider` by `SERVICETYPEID`. It then reads the key "SERVICETYPENAME" from the returned dictionary. That key cannot exist, because the query never returns it. The lookup therefore yields nothing, and `SERVICETYPENAME` ends up empty. The other fields next to it, `MANAGER_NAME` and `SERVICE_USER_NAME`, read keys that presumably match their own query. So the fix is to read the key the query actually produces, which I take to be "NAME".

The key casing depends on how `QueryDictionary` builds its keys. Since the neighbouring code uses upper-case keys, the result probably comes back upper-cased, but that still needs a look. The null-conditional on `m` stays, so a missing provider row still gives an empty name. A test should load an order whose provider exists and check that `SERVICETYPENAME` equals the provider's name.